When a host send throws, the task-based request queue gives no result for that request, so its caller waits forever. The device's later requests may also never be sent. A failed send should end its own request with an error status, and the queue should keep sending that device's next requests.

Today the queue's processing loop awaits `_processor.SendAsync` with no guard. If the send throws (for example, the host's port has gone away), the exception leaves the loop. The request never gets `SetAsCompleted`, so its `AsyncResult` is never signalled, and the request is probably never marked as processed either. The device's next request then likely gets stuck behind it. My fix is to wrap the send in a try/catch and log the exception at Error level. In the catch I complete the request with `SendMessageFailedAtComms` as an error status, then `continue` so the loop reaches the next item. I still need to check that skipping `MarkAsProcessed` on that path does not leave the device's slot blocked.

To pin this down I need the `TestHostComm` test double to throw on demand. I'm adding a one-shot fail keyed by host path, checked at the start of `SendAsync` before anything is enqueued or a reply is built. The test queues two requests for device A and arms a single failure. It asserts that the first request completes with a status that is not successful, and that the second still completes with `Ok`. Both must finish within `TestStack.Timeout`.